When the exporter fails to build the TGZ archive or fails to create a task on the server, it reports nothing, and failed tasks are still counted in the progress display. Failures should be recorded in the log and not counted as progress, so users can tell what went wrong.

In the archive step, `tar.AddDirRoot(SourceDir)` returns a flag into `success`, which `tar.WriteTarGz(TargetFileName)` then overwrites, and neither value is ever checked. A missing or unreadable source directory, or an unwritable target, leaves no trace. I'll check each result right after its call and append a short line to `logFile` naming `SourceDir` or `TargetFileName`. The surrounding try/catch only handles thrown exceptions, so it doesn't cover these false returns. Apart from this logging, the step behaves as before.

In the task loop, an empty `catch` around `Program.client.CreateTask` swallows every exception, and control falls through to `ShowMessage(incr = incr + 1, DFolder)`. That overstates progress. I'll catch the `Exception`, append `ex.ToString()` to `logFile`, and `continue`, so the counter skips that item. I'll update the comment to match. `logFile` probably needs to be reachable from both methods, which is worth a quick look. A test should force `CreateTask` to throw, then confirm the log holds the exception and the progress count doesn't advance. It should also confirm that a failed tar write logs the target name.